Two helpers pick a pair of timeline rows around the selected node. One gets the row before the selection and the other gets the row after it, but the closure types they use are called `TimelineNodeRows` and `TimelineNodeRows2`, which do not say which direction each one takes. The names should make the direction clear, so readers do not mix the two up or lean on the comments to tell them apart.

Both helpers work the same way. Each one calls `ValueOption.Map` with a closure built from `listBox` and `datasetModel` over `datasetModel.timeline.selectedNode`. It keeps the result only when it is Some and holds exactly two `TimelineNode` entries; otherwise it returns ValueNone. The first helper gives the previous row and the selected row. The second, which the comment says mirrors `getTwoPrevNodes`, gives the selected row and the one after it. The closure names `TimelineNodeRows` and `TimelineNodeRows2` hide that difference, so I'm renaming them `PreviousTimelineNodeRows` and `NextTimelineNodeRows`. Other closures in the project are getting descriptive names in the same way.

This is a naming change only. The constructor arguments, the Length == 2 check and the ValueNone fallback all stay the same. The class declarations have to be renamed as well, and any other references to them need a search, probably somewhere in the same partial class. A test should check that the first selected row still gives ValueNone for the previous pair, and that each direction returns the rows in the same order as before.